The CSV audit log breaks whenever a message subject, sender, recipient list or threat text contains a double quote or a line break. Such a row gets split into several lines or mis-quoted columns, and spreadsheet tools and log parsers choke on it. Recipient lists also come out with empty entries when stray or doubled semicolons appear. The log should always hold one well-formed row per message, with clean recipient lists.

The audit writer formats each row with a fixed template in which every field is wrapped in double quotes. The subject, the address from ExtractAddress(sFrom), sTxtRecips and sThreat are inserted raw. An embedded quote ends the field early, and a CR or LF splits the record. I want one small static helper that takes an object, returns an empty string for null, doubles any embedded quote as CSV requires, and turns \r and \n into spaces. I'll apply it only to those four free-text fields. The date and time strings, plugin name, message ID and action are either generated by us or probably well-behaved, so I'll leave them alone. The helper takes object because item.Properties returns object, and string.Format already printed null as empty, so that behaviour stays the same.

The recipient split has its own flaw. It only trims a trailing ';'. When To ends with ';' and Cc is appended, or the address fields contain ";;" anywhere, Split produces empty entries. I'll collapse repeated separators with a loop until no ";;" remains, then trim ';' from both ends. A single Replace pass is not enough, because ";;;" becomes ";;". Tests should cover a subject that contains quotes and newlines, a null subject, and address strings such as ";a;;;b;" splitting into exactly two entries. An empty result still yields one empty element from Split, so it's worth checking how the code downstream treats that.